The material order's warehouse space check is wrong. It measures the previous order's amounts instead of the amounts now chosen, and it rejects an order that would exactly fill the warehouse. An order should be allowed whenever current stock plus the new amounts fits within capacity, including an exact fill.

In Buymalzeme the space check compares Mydepo.Maxmat against Mydepo.CurrentMat plus the five Malzeme entries. The comment says those entries are copied in only after payment, so the check uses the last order's quantities rather than the ones on the counters. It also uses a strict greater-than, so a full fill is refused. An order that overfills can slip through, and a valid one can be blocked. The fix is to sum the live amounts from scriptler[0..4].miktarsayi and compare with greater-or-equal. I read the counters directly rather than copying into Malzeme earlier. Malzeme probably still needs to hold the paid order, and filling it before payment would change it even on a rejected attempt.

The tests have to move with this. An order of 5 held plus 43 ordered against 40 places must now show the notenoughspace warning and leave money untouched. Removing 8 iron then fills the place exactly and must succeed. The later sell-then-buy case needs more iron sold before the 4 ordered fit. Its leftover money changes as well.